Several test classes each keep their own private copy of the same little helper. It builds a byte buffer from a write callback and rewinds it so a manager can read it. The fixture also builds buffers by hand in LoginArmy and remembers to reset the position there. The tests should share one helper on the shared game fixture so the copies cannot drift apart.

Today the fixture has a private static Bytes that runs the write callback and copies the buffer into a plain byte[] for game.Answer and game.Push. Separately, at least three test classes each define an identical static Bytes. It creates a ByteArray, calls write, sets Position to 0 and returns the buffer. LoginArmy does the same steps inline before handing the buffer to TroopsBytesRead and HeroMgr.BytesRead. The rewind is the step that is easy to forget, and it is duplicated everywhere.

I'll make the rewinding helper a public static on the fixture under the name Bytes, because that is what callers already call it. The byte[] conversion gets a different private name, Body, and now builds on Bytes. Body copies body.Length bytes from Bytes(), which should not depend on Position, so Answer and Push should send the same payload as before. I still want to confirm that in ByteArray. LoginArmy shrinks to one call that writes both troops and heroes into a single buffer. The test classes drop their copies and call GameFixture.Bytes. Callers that reuse one buffer, such as the "none" buffer, still reset Position themselves between reads. The existing tests, mainly those going through Answer, Push and LoginArmy, should pass unchanged.